When the beverage sales download for a device fails, GetSales passes the failed response straight to JSON deserialization instead of reporting the failure. It should report the failure the same way the other no-connection cases do, so the sync treats it as a failed fetch and asks for that window again on the next run.

Right now GetSales logs in, then calls Get for the sales export and hands whatever comes back to JsonConvert.DeserializeObject. Get shares URL joining and header setup with Send. Send turns a failure into a message in its error output, but Get only returns null. A failed sales request therefore reaches the deserializer as null, which probably throws, and the caller never gets a clear error. I could make Get throw or give it an error output, but Send and other callers depend on how they share plumbing with it. The smaller fix is to check for null in GetSales, set error to the same "Отсутствует подключение по указанному адресу" message, and return null. I also need to update the header comment to say so.

The caller side matters too. HandleSalesInRange has to record a device's fetch error so the worker sets last_update to from instead of to. Otherwise the window is skipped for good. A test should serve sales the fetch cannot handle, wait for "Success: 0, Error: 0", and check that last_update is unchanged. It should then serve valid sales and confirm they are still picked up.